When a combobox is used with @bind-Value and the user types text that matches no item, the dropdown still shows items, which looks as if the search matched when it did not. While the list is open, text that matches nothing should show an empty list. A parent that opens the popup through Open should still see it filled with items.

Today OnParametersSet calls FilterItems whenever Open is true, Items is set and _filteredItems is empty. That check was added so a parent setting Open to true would not get an open popup with no items. With @bind-Value, each keystroke raises ValueChanged and the host renders again, which pushes parameters back in. So after typing "zzz" the filter leaves _filteredItems empty, the parent render lands, the guard fires, and FilterItems probably fills the list again. The combobox cannot tell "just opened, not yet filled" from "open, and the typed text matches nothing."

To tell them apart I record Open in SetParametersAsync before base applies the new values, and I fill the list only when the popup goes from closed to open. Anything that tracks how many items matched would be harder to keep in sync than this single flag. One test wraps SxCombobox in a host that stores ValueChanged the way @bind-Value does. Typing "ch" lists only Cherry, and typing "zzz" then lists no items.